Three weapon behaviours misbehave. When aiming is locked on and every enemy moves beyond the 30‑unit reach, the aim keeps holding an out‑of‑range target instead of letting go. When an RPG blast catches an object that is destroyed before the explosion reaches it, this must not raise errors, and the explosion object should disappear afterwards instead of lingering. When two ammo packs are collected in quick succession, the pickup ring should stay visible for its full time counted from the second pickup, not vanish early. Each of these is visible in play, and the first two can throw errors.

The aim test already shows the crosshair appearing and `targeting.TargetEnemy` choosing the far enemy over the hidden one. What it does not check is what happens to `targeting.targetTransform` after the AimButton is tapped and the enemies then walk off. I place both the far and the hidden enemy at z 45, well past the 30‑unit reach. The expectation is that the locked target clears. My guess is that the code refreshes the lock only while some valid candidate is in range. When none is, it probably keeps the previous transform, so the enemy behind the other one stays locked. The fix belongs where the lock is re-evaluated each frame: having no candidate in range has to count as a result and null the target. Keeping the stale one is the wrong reading of that case.

For the RPG, the explosion probably collects colliders in its radius and handles them over later frames rather than all at once. Anything destroyed in between is then a dead reference when its turn comes. To pin this down in the test, I put a plain `BoxCollider` crate inside the blast. I step frames only until an `ExplosionSimple` exists, at most 30 of them, and destroy the crate at that moment, so it is certainly inside the collected set but gone before it is processed. The explosion must skip such entries quietly, leaving `EngineLoop.Errors` empty. The damage results for `hit`, `near` and `far` must not change. The run after the crate is destroyed is 0.4s instead of the earlier 0.5s, since part of the time is now spent in the frame loop. I also add a check that, one second later, no `ExplosionSimple` is left. That covers the case where an error part-way through processing stops the explosion from ever cleaning itself up.

The ammo ring is the third case. After a pickup the `PickupRing` shows and should hide after a fixed time. With two packs spawned close together, the second pickup probably lands while the first timer is still running, so the ring hides on the first schedule. The intended behaviour is that every pickup restarts the ring's timer. The test spawns packs at 2 and 4 units ahead of the player through `AmmoPickupController.Instance.SpawnRandomPack`. It waits up to 60 frames for both to be collected. Then it checks that the ring is still active after 0.3s and inactive after a further 0.3s. Those bounds assume the visible time lies between roughly 0.3 and 0.6 seconds, which I still need to confirm against the ring's configured duration.

The frame-bounded loops are intentional. Fixed waits would make the RPG test depend on how quickly the rocket reaches the target, and the ammo test on walking speed. Waiting for the actual event keeps the crate destruction and the ring timing anchored to the moment that matters.

Other tests are being updated alongside this one, covering death without a ragdoll and armour prefabs without `PlayerArmor`. They are separate code paths, and I do not rely on them here. Every changed test still ends by asserting that `EngineLoop.Errors` is empty.